The map tools code no longer builds against the reorganised HostShare project. The view models now sit under a different namespace, and the flight settings that hold the safety altitude moved into their own namespace. The polygon and route altitude checks must still read the configured SafeAlt.

The map tools file imports HostShare.ViewModel, but the view models now live in HostShare.ViewModels, so the import has to follow the rename. The polygon and route checks first turn the shape's points into absolute positions with LatLng2Abs. When the shape's Tag is null, they take the first point's altitude plus Config.Instance.SafeAlt and compare against that. The settings class is now Config inside a namespace also called HostShare.Config. This code sits in HostShare.Map.MapTools, so an unqualified Config probably resolves to that namespace instead of the class, and Config.Instance fails to compile.

I could add a using alias, but writing HostShare.Config.Config.Instance.SafeAlt at the two call sites is explicit and cannot be shadowed by the namespace. The comparison logic stays as it is; I am only fixing name resolution. Other files that use the old ViewModel namespace or a bare Config probably need the same fix, and that still needs a look. A test should check that a polygon or route with no Tag is evaluated using the configured SafeAlt.